The MMTabBarView delegate binding declares two callbacks wrongly. The Objective-C selectors `tabView:imageForTabViewItem:offset:styleMask:` and `tabView:validateSlideOfProposedItem:proposedIndex:inTabBarView:` take pointers to `CGSize` and `NSUInteger`. The C# interface instead takes `CGSize` and `uint` by value. That means implementers can't write back the offset, style mask or proposed index, and the native types and sizes don't match. Both callbacks should give by-reference access with the correct native integer width, and the test delegate should match.

The binding interface now declares `ImageForTabViewItemOffsetStyleMask` with a by-value `CGSize offset` and `uint styleMask`. It declares `ValidateSlideOfProposedItemProposedIndexInTabBarView` with `uint proposedIndex`. The header comments above each export show `CGSize *` and `NSUInteger *` out-pointers. So the managed side misreads the arguments. It treats a pointer as a struct or a 32-bit value, and it can't pass changes back to the tab bar. The fix is `ref CGSize`, `ref nuint` and `ref nuint proposedIndex`. I use `ref` rather than `out` because the caller supplies starting values (the proposed index especially) that the delegate may only adjust. I use `nuint` because `NSUInteger` is pointer-sized, so `uint` is the wrong width on 64-bit.

The test delegate in `TabBarTests` implements this interface. Its signatures have to change the same way or it won't compile. Its bodies stay trivial, returning `null` and `default`. Other implementers of this protocol probably need the same update, and that still needs a look. A test should at least pin down that the delegate compiles against the new signatures. Ideally it also checks that when native code calls the selector, a value written to `proposedIndex` or `offset` reaches the caller.